Screens whose text the game fills with a value, such as the sell form's count of an item owned, should show a readable translated message with that value, built from the translation catalogue the build ships. Nothing exercises that path today, so a broken catalogue or formatting step would go unnoticed.

The translation catalogue lives as a gettext .po under 006_unity3d/i18n, and the build turns it into a .mo that I18n's MoReader reads from StreamingAssets/i18n. The test fixtures copy the built StreamingAssets into each run's root, so a screen test sees the real catalogue. Other tests already check plain lookups, for example the rune slot's "Opens at level 50". What no test covers is a message that takes a value filled in by the code. The sell form's owned count is a good case because the number comes straight from the pack.

I want a test that loads the shipped conf and pushes three of item 61005. It then opens the item pack, picks that item's tile out of whichever grid holds it, and clicks the sell button. The test should assert that labOwnNum reads exactly "Owned: 3". That one check confirms the id is found in the .mo, the translated text is used, and the value is put in the right place. Cleanup should hide both panels in a finally block and step until they are gone, so a failure does not leave panels behind for later tests.